The test helpers that walk the MCP client through the upstream identity provider always sign in as editor@example.com. A test cannot run the authorize-and-redeem flow for a different user, for example to check how the admin store search handles usernames containing '_' or '%'. The helpers should let a test choose the username while keeping today's default, so that existing tests continue to work unchanged.

Today `SignInUpstreamAsync` builds the identity provider's authorize form with the username hard-coded to "editor@example.com" and the password to "editor-password". `GetCodeAsync` chains the site's authorize redirect into that sign-in and hands back the code, with no way to choose the user. A new admin test wants to rename the identity provider's configured user to something like "john_doe". It then signs in as that user and searches the store with `_` and `%25`, to confirm these are matched literally rather than as wildcards. For that, the helper has to post a username other than the fixed one.

The least disruptive fix is an optional `username` parameter on both methods, defaulting to "editor@example.com". Every current caller then compiles and behaves exactly as before. `SignInUpstreamAsync` already has an optional `decision`, so `GetCodeAsync` has to pass the username as a named argument to skip over it. I am leaving the password fixed. The test changes the username through the identity provider's configuration (`Users:0:Username`), and presumably the password for that entry stays "editor-password". A separate fake user with its own password would be more setup than this needs.

Edge cases: the username must match whatever the identity provider has configured at the moment of the post. A mismatch probably means no callback Location and a null dereference in the helper, which is acceptable in a test. The real check lives in the admin test: a search for `_` returns exactly the john_doe entry, and a search for `%` returns nothing.